Nested fields get the wrong level. When a container field is visited, its direct parts take their level from it, but parts of those parts keep whatever level they had before. So a grandchild under a repeating field, or under a part whose level was just overwritten, can end up with a stale level. Every descendant should reflect the full chain of containers.

Right now, when a field u is processed, the loop over u.RepeatingParts sets each part's _Level to 1 + u._Level, and the loop over u.NonRepeatingParts sets it to u._Level. Both mark the part IsLevelInitialized. That only reaches one level down. If a part already had a base level and its own parts were handled earlier, overwriting the part's level does not carry on into those sub-parts. The result depends on visit order, and deeper nesting is left inconsistent. I will replace the one-level assignment with a recursive helper, SetLevel. It sets the level and the flag, then calls itself on repeating parts with level + 1 and on non-repeating parts with the same level.

Recursion like this assumes the part graph has no cycles. If a field could contain itself, it would not terminate, so that is worth checking. A test should build three levels: a container, a part that is repeating, and a non-repeating sub-part. It should then assert that the grandchild's level follows the container after the container is visited, in either visit order.